Expanding a row in the properties grid should show its Details as a nested grid with the right columns, set up once when the row first opens. Today the grid's own row-details handler is empty and the real setup sits in a separate handler, so it is unclear which one runs.

`gridProperties_LoadingRowDetails` exists but does nothing. The setup lives in a separate method, `gridProperties_LoadingDetailsGrid`, which is hooked to `LoadingRowDetails` inside the grid initialisation whenever `level < 2`. That method takes the `DataGrid` made by `m_DetailsTemplate`, skips it if it is not a grid or already has columns, calls `InitializePropertiesGrid` with level 1 or 2 depending on whether the sender is `gridProperties`, and binds `ItemsSource` to `Details`. I am moving that body into `gridProperties_LoadingRowDetails` and deleting the other method and its subscription. The initialisation then only assigns the template, and the comment on the details factory names the surviving handler.

The `Columns.Count > 0` guard stays, so a recycled details grid is not set up twice. In this file I probably need to spell out `System.Windows.Data.Binding` because the short name is ambiguous or not imported here. The old code subscribed each grid below level 2 from code. Once that goes, I need to check that nested level-1 grids still get `gridProperties_LoadingRowDetails` hooked up, or their own rows will expand empty. A test should expand a top row and then a nested row, and check that both show columns bound to `Details`.